When a rank award entry is reused from the pool, tapping its award-info or claim button fires the click handler more than once, because it adds a click every time it is set up again. Each tap should act exactly once, however often the item is reused.

RankAwardItem's Init finds its child parts and then attaches a lambda to _btnAwardInfo.onClick and another to _btnGet.onClick, each calling OnMultBtnClick. The comment I am adding says a pooled item runs Init again. UnityEvent listeners pile up, so each reuse adds one more call, and a claim tap could try to claim several times. The fix follows what the comment calls the sibling items' pattern: clear both buttons' onClick with RemoveAllListeners before adding again. I could keep the delegates in fields and remove only those. But the lambdas capture this and the buttons, so clearing all is simpler and matches the neighbours, as long as nothing else hooks these two buttons. That last point probably needs a quick check.

A test should take an item through Init twice, click each button once, and assert that OnMultBtnClick's effect occurs once.